On the tablet value-entry screen, the quantity and price inputs should appear only when they apply: the quantity field while a quantity is being entered, the price field while a price is being entered. Otherwise the view shows inputs that do not fit the current entry.

The view model already decides which parts of the entry screen are visible from Client.AktuelleEingabeFunktion_Readonly. PositionsRabattVisibility, for example, switches on that value. Quantity and price have no such property, so the view cannot tie those fields to the active function. I'm adding two read-only properties beside the discount one. MengeVisibility is Visible only for FunktionsType.MengeEingeben, and PreisVisibility only for FunktionsType.PreisEingeben. Every other function gives Collapsed. Each depends on a single enum value, so a plain If is enough here and a Select Case is not needed.

The XAML still has to bind the quantity and price controls to these properties. I also need to check that changing the active function raises property-changed in the same way it probably does for PositionsRabattVisibility. If it doesn't, the fields won't update. Alongside this, the position edit screen now starts its account choice at the line's own account, and it copes with the till offering no accounts. A test should loop over every FunktionsType and check that each new property is Visible for exactly its one function and Collapsed for all the others.